Several small but visible problems exist in the strip window code. A thread waiting for the sync lock can sometimes block even though the lock has already been released. Each update check adds another "update available" handler, so one update can open several update windows. On multi-monitor setups, centered windows land at the wrong height on screens that do not start at the top of the desktop. The fallback path for centering can call itself again and again. Input detaching after focus stealing does not undo the earlier attach. All of these should behave correctly.

In the sync-lock wait, OnSyncLockHeldChanged returns early unless the `inspect` flag is set. Its comment says the flag is raised only after the code has decided to wait. That leaves a gap after the handler is subscribed and SyncLockHeld is checked. If the lock is released in that gap, the release is probably dropped, and WaitOne can block with nothing left to wake it. The AutoResetEvent already keeps a Set that lands before WaitOne. So I can arm the handler right after subscribing and before the held check. A release then either shows up in the check or is latched by the event. A spurious Set when the lock is not held is harmless, because that branch does not wait. I'll update the comment to match.

CheckForUpdates adds a new lambda to updater.UpdateAvailable on every call. Repeated checks therefore stack handlers, and each one opens an UpdateWindow. I'll remember which UpdateClient instance I subscribed to and subscribe only when `updater` is a different object. If the client is replaced, the new one still gets a handler. updater.Start() still runs on every call.

CenterWindowOnActiveScreen offsets X by screenBounds.Left but leaves out screenBounds.Top for Y. Windows on monitors placed below, or with a negative top, end up in the wrong place, so Y needs the same offset. The catch block then calls CenterWindowOnActiveScreen(window), which works from the current foreground window. If hPtr already is the foreground window, that call probably fails the same way and recurses until the stack runs out. I'll make the fallback run only when hPtr differs from Native.GetForegroundWindow().

In the focus code, the detach call passes (current thread, foreground thread, false). Its own log line prints (foreground, current). The attach probably uses that same order, so the detach should match it, or it will not undo the attach. I still need to check the attach call to confirm.

Tests should cover these cases:
- A release that happens between subscribing and the held check must not leave the waiter blocked.
- Calling CheckForUpdates twice with the same updater gives one handler.
- A screen with a non-zero Top centers correctly.
- The fallback stops when the failing handle is the foreground window.